Many view-model files in the EvraTo.Framework.Common module carry stale `using` directives for namespaces they no longer reference. These produce IDE/analyzer noise, obscure real dependencies and slow navigation. The unused imports should go, and compiled behaviour must stay exactly the same.

This file imports `EvraTo.Framework.Common.Module.Messaging`, `Module.ModuleHelper`, `Module.ViewModel.Base` and `Module.ModuleNavigation.SalesOrder`. They are probably leftovers from earlier refactors, since nothing in the file appears to use a type from them. The remaining imports (`Messaging`, `ViewModelBase`, `EntitySalesOrders`, `Model.SalesOrder`, MvvmLight) stay because the sales-order view-model code relies on them. A sibling file has the same header and needs the same cleanup, and so do a batch of other view models. I'm doing only the imports, without reformatting or sorting, so the change stays easy to review.

The risk is an import that looks unused but is in fact used. That can happen through extension methods, attribute types, or a type-name collision that one namespace resolves. I'll let the compiler and the IDE's unused-using analysis decide, not guess, and check that no ambiguity errors or missing extension methods appear. A full solution build with no new errors or warnings is the real test. Existing unit tests should pass unchanged.